The loop that writes rows of callaza_a_dtHodnoty as tab-separated text uses the opaque loop variables R1 and C1, which say nothing about what they hold. Give them descriptive names in the project's prefixed style so the export loop is easier to read, with identical output.

The nested foreach walks every DataRow in callaza_a_dtHodnoty and, for each DataColumn, appends sOddelovacStlpca and the cell value to sVypicStlpca. The separator starts empty and becomes "\t" after the first column. The variables R1 and C1 are the only names in this block that don't follow the Hungarian-style Slovak convention used around them, as in sVypicStlpca, sOddelovacStlpca and sKomp. So I'm renaming them to drRiadok ("row") and dcStlpec ("column"). That keeps the dr/dc type prefixes consistent with the s prefix on strings.

This is a pure rename. The lookup by dcStlpec.ColumnName, the concatenation order, the separator handling and the ToString call all stay the same, so the produced text must not change. The variables are loop-scoped, so nothing outside the loop refers to them. I still need to confirm that neither new name clashes with another local in the enclosing method. A check that compares the exported text for a small table before and after is enough to pin it down.